Workspace lookup by name breaks when the name contains a quote or other characters that are special in XPath. The lookup should then fail cleanly, or find the workspace. Also, the deferred collection reset notification can crash if no one is subscribed when it runs, and it shouldn't.

Right now the workspace lookup builds an XPath by putting the raw name inside single quotes. A name with an apostrophe makes the expression invalid, and SelectSingleNode throws. Escaping for XPath is awkward because XPath 1.0 has no escape sequence, so you end up building concat() calls. It is simpler to select every workspace id attribute and compare each value to the name with plain string equality in LINQ. That likely needs System.Linq for Cast and Any, so I still need to check the file's usings. The list of workspaces should be small, so scanning them costs little.

Second, when a SynchronizationContext is set, the code posts a lambda that calls CollectionChanged directly. By the time the lambda runs, every handler may have unsubscribed, and calling a null event throws. I'll copy the event to a local and invoke it only if that copy is non-null. The synchronous path still calls CollectionChanged directly, so it has the same problem when nothing is subscribed. That path probably deserves a look too. Tests should cover a name containing an apostrophe and a posted reset that runs with no subscribers.